The help tour is not covered by tests. It walks the user through several scenes: the first scene, the all-signs screen, the sign info screen and the detect-result demo, and then comes back to the first scene. I want a test that follows it end to end. The test should check that the user's banknote, sign and rotation choices are restored afterwards. This needs the existing scene setups, which are private to their own test classes today.

In BrowsingTests, FirstScene builds the gallery scene with its input controller, and AllSigns builds the all-signs screen for the banknote held in TransferObject. Both are private static. A new tour test class has to stand up whichever scene the tour has loaded, so it must call these setups. Copying their wiring would make two versions that drift apart. So I am making them internal static. The signatures stay the same, including the default start = true on AllSigns.

The same goes for the other setups the tour needs. LicenseAgreementTests.BuildScene is needed to trigger accept. AutoDetectTests.ResultPanel is needed for the demo scene. SignScreenTests also needs a Scene helper that builds from whatever is already in DataTransferer. The new Scene helper, like FirstScene and AllSigns, calls HostPart.CloseScene first, so the tour can rebuild scenes one after another. The tour test should pin down the slide ranges per scene, the ending in FirstScene, and the restored choices.